When an admin gives tokens to a user with a reason (for example "bravo"), the user's own token view shows the balance but not the reason. The user should see each grant in a history with the note the admin attached, so they know why tokens arrived.

Today the test gives "chouette" 75 tokens with the note "bravo" through DonnerJetonsAsync. It then checks the Solde returned by MesJetonsAsync and the Statut of a pending purchase. The note is probably stored on the server side, but nothing exposes it to the account owner. So the response of MesJetonsAsync needs a Journal of entries, each carrying a Note. That means the server endpoint, the response DTO and the client model all need updating, and the admin grant has to record its note in that journal. Exposing a history, rather than just the last note, fits repeated grants.

The test should confirm that, after one grant, the journal holds exactly one entry, checked with Single(), and that its Note is "bravo". It should also confirm that a purchase still in "a_payer" status adds no journal entry and leaves the balance at 75. I need to check whether other callers of MesJetonsAsync build or compare its result type, since adding Journal could break them.